Entry lookups in the listing and handler code pass open and shortcut options under a mix of inconsistent names, so it is unclear whether a cached entry is reused or a shortcut is followed. Every lookup should state both choices in one consistent vocabulary, so that reads behave predictably and the code is easier to maintain.

This method finds the smallest row number among a set of entry ids. It fetches the first entry and then each of the others with `repo.OpenEntries.GetEntry(..., OpenOption.Open, ShortcutOption.EntryId)` and passes `entry.Name` to `GetRowNumberForName`. It is unclear from those option names whether the entry comes from cache or whether a shortcut resolves to its target. Other call sites say similar things under different names, such as `AsRequest`/`NoFollow`, `OpenSource`/`DoNotFollowShortcut` and `None`/`None`. I am moving every call site to one pair of axes: reuse cached versus discard cached, and return the shortcut itself versus follow it.

Here only the name is read, so `UseCached` is enough. `ReturnShortcut` keeps the row lookup on the shortcut's own name, which probably matches how the listing rows elsewhere present shortcuts. The first id is still assumed to exist, because the loop does not filter it. The handler files also need converting, and the forced-refresh-and-follow site becomes `DiscardCached`/`FollowShortcut`. A test should check that the smallest row is computed from a shortcut's own name when the ids include a shortcut.